The facade picture code in the CalsaRen instrument still refers to thyristor function types, single-phase control modes and load configurations by names that the shared LVEmsCommon thyristor definitions no longer use, so it stops compiling against them. The facade shown for each function and mode must keep matching what users see today: the same picture per function, per single-phase control mode and per load configuration. This code should also stay in line with the meters, recorded values and diagram elsewhere in the instrument, which refer to the same functions.

Right now the facade picture is chosen by a switch over settings["ThyristorType"], cast to LVEmsThyristor.FunctionType. The cases use names like SinglePhaseRectifier, SinglePhaseThyristor, ThreePhaseThyristor, SinglePhaseSSR, SinglePhaseACPower, ThreePhaseACPower, ThreePhaseFeedback, DirectOnLineStarter and SoftStarter. Two of those cases then look further: the single-phase AC power case reads CtrlModeSinglePhase (Phase, WaveCycle, WaveCycleAsync) and the three-phase AC power case reads LoadConfiguration (Config_2D2D, Config_3S3D, Config_2D2S, Config_3S3S). The thyristor enums now use a different set of member names, so these references no longer resolve.

The key question is mapping each old member to its new one, and that has to agree with the files that use the same functions for meters and recorded values. I take the mapping they use: the single-phase rectifier becomes Ac1ActivePower, the single-phase thyristor Ac2ActivePower, the three-phase thyristor Ac3ActivePower, the SSR AcControlRelay, single-phase AC power AcArcCosine, three-phase AC power AcThreePhaseFullConductionTime, the feedback function MultipleDimmer, the direct-on-line starter DcChopperControl and the soft starter AcMotorFullServicePack. The new diagram panel also links Ac1ActivePower to the single-phase rectifier image, which backs this up. For the single-phase modes, Phase becomes LowVoltage, WaveCycle HighVoltageCycle and WaveCycleAsync HighVoltageTime. That agrees with the firing-angle checks elsewhere, which pair AcArcCosine with LowVoltage. For load configurations, Config_2D2D becomes ThreePhaseDelta and Config_2D2S becomes Star. Config_3S3D and Config_3S3S keep their names, and I still need to confirm they exist in the current enum. Every picture resource stays bound to the same logical case. Only the enum names in the labels change.

I could make the switch independent of names by comparing integer values or enum names as strings. That would hide the mapping and break quietly if the numbers moved. Renaming the case labels keeps the compiler checking each one. I also add a using alias that pins LVEmsThyristor to RaltaLia.LVDacEms.LVEmsCommon.LVEmsThyristor, as the other files in this set do. The name is probably ambiguous among the imported namespaces otherwise. An alias is less noisy than spelling out the full name in every comparison.

There are edge cases to keep. The switch has no default, so a function type with no case leaves Picture unchanged, and I keep that. Inside the two nested cases, a mode or configuration that matches no branch also leaves Picture unchanged. ThreePhaseDelta and Star both still pick Three_Phase_AC_Power_3D_3S_Facade, as their old names did. The settings values are cast straight to the enums. If the numbers behind the renamed members differ from the old ones, stored settings would now point to a different case. That is worth checking in the enum definitions and wherever settings are saved, though it is outside this switch.

Other code needs the same treatment: the meter update and recorded-value code already use the new names, and the remaining files that name these enums probably need the same renaming and alias. I will grep for the old member names across the instrument to be sure none are left.

A test should cover the mapping table. For each FunctionType, set ThyristorType and check Picture against the expected LVResources.Images facade. For AcArcCosine, go through LowVoltage, HighVoltageCycle and HighVoltageTime. For AcThreePhaseFullConductionTime, go through all four load configurations, including the two that share the 3D_3S picture. It should also check that an unmatched mode leaves the earlier picture in place.